The guild prayer panel's count-label code stores its most important value, the number of prayers the player has left, in a local called just `num`. That value is computed twice, colours the label red or green, and is formatted into two kinds of label. The name gives no hint that it means "remaining", so a reader has to rebuild the subtraction each time. I want that local renamed to say what it holds, with no change at all to what the player sees. This is part of a wider clean-up of vague local names across the UI views.

Today the refresh code works like this. It reads `max` from `GetPrayerMaxCount`, subtracts the hero's `Attr_NewGuildPrayNum` property, and stores the result in a `long` named `num`. It then asks `RechargeModule` for the "guildpray" privilege. When `tavernNum` is 0, the label shows `num/max`, with `num` in red if it is zero or below and green otherwise. When there is a bonus, it adds `tavernNum` to `max`, recomputes `num` against the raised max, and appends "(base+bonus)" using `basNum` and `tavernNum`. A comment already explains that the value is "remaining", but nothing in the variable name says so. Elsewhere in the same method, `max`, `basNum` and `tavernNum` all have meaningful names, so `num` stands out.

I'm renaming the local to `remainNum` and leaving the rest alone. That means the declaration, the reassignment in the privilege branch, the two `<= 0` checks, and the four `string.Format` calls. I considered tidying further, for example computing remaining once after adjusting `max`, or merging the duplicated red/green branches. I'm not doing that here because this pass is meant to be a rename that cannot change behaviour. The other views in the same pass get the same narrow treatment: `c1` becomes `ctStyle`, `dic` becomes `assistPets`/`battleAttrs`, and `num` becomes `digit`/`count`/`points`.

The variable is method-local, so no other code can refer to it and nothing else needs updating. I must rename every use, though, especially the reassignment and the format arguments. A missed use would fail to compile rather than misbehave. The type stays `long` and the formats stay byte-identical. A check should confirm that the label text is unchanged in three cases: no privilege with remaining above zero (green); remaining at zero or negative (red, including negative values); and a bonus such as base 3, bonus 2 with 1 used, which should still read "4/5  (3+2)".